The Recordings view's code-behind has using directives for namespaces it no longer draws on: Utils, Classes.LoggedData, Views.CostRange and DataCollectionPages. These unused imports clutter the file, hide its real dependencies and produce warnings. They should go, with behaviour left unchanged.

Nothing in this file under PMM2.WPF.Views.Recordings references anything from PMM2.WPF.Utils, PMM2.WPF.Classes.LoggedData, PMM2.WPF.Views.CostRange or PMM2.WPF.DataCollectionPages any more. Those directives are leftovers. The rest are kept, including Helpers, Collections, Logging, ViewModels, CustomUserForms, Popups, CustomControls, the Syncfusion grid namespace and System.Windows.Threading. The same cleanup is happening in several other files at once: ones that drop Classes.Meter, Classes.ChartSeries, Classes.Messaging and similar imports. So this belongs to a wider tidy-up rather than a functional fix.

The risk is an extension method or a type brought into scope only by one of these namespaces. Removing its directive would break resolution at compile time, or silently pick a different overload. I still need to confirm each one with a build of the project rather than by eye. XAML namespace mappings are separate and unaffected. There is no behaviour to test. A clean build with no new errors, and the usual warnings gone, is the check.